The desktop modules still import the shared MVVM, infrastructure and localizer libraries under the old Jalbebex namespaces. Those libraries now ship under Quirco namespaces, so the code no longer resolves against them. Every reference should point at the Quirco namespaces so the solution builds again.

In this view-model file the using directives pull in Jalbebex.Common.Mvvm.Commands and Jalbebex.Common.Mvvm.ViewModels. BuildContext also casts the resolved context with a fully qualified Jalbebex.Common.Mvvm.Collections.ISelectionAware. Because the shared libraries now live under Quirco, both the imports and that inline qualified name have to change. Fixing only the using lines would leave the cast failing. The types themselves keep the same names and only the root namespace moves, so a plain rename is enough and no aliasing or adapter layer is needed.

The same rename has to be carried through the other modules. That covers static imports of SimpleLocalizerMixin, alias directives such as NamedCommand, qualified names like ModelMap, and type names that embed the old prefix, such as JalbebexPrincipal becoming QuircoPrincipal. Files I don't touch directly, and probably XAML namespace mappings, still need a search for any remaining Jalbebex text. The real check is a clean build. Beyond that, a quick run should confirm that selection-aware contexts are still detected in BuildContext.